The padding code that yields empty cells for missing rows and columns hands ItemWithMatrixPos.Create an untyped default. As more matrix kinds and Create overloads arrive, that leaves the item type to inference. It should build cleanly and keep yielding an empty TItem.

When missing items are not skipped, the enumerators fill absent cells by yielding ItemWithMatrixPos.Create with a bare `default`. This happens in three places: rows before and after the stored ones, and empty rows inside a requested range. The bare literal has no type of its own. Create's item type then has to come from the context around the call, and with several Create overloads, including one taking a position, an item and a created flag, that is probably fragile or ambiguous.

I'll write `default(TItem)` at each of the three sites. That pins the item argument to the matrix's own type without touching the overload set or the iteration logic. I could instead give explicit type arguments to Create. The typed default is shorter and matches what the new dictionary-backed matrix already does. A test should enumerate a sparse matrix with padding and check that absent cells come back with the right positions and a null or default item.